The work queue in ModelMaker can stall or run out of order. If a dispatched operation finishes before its completion handlers are attached, nothing ever frees the queue. If a stale operation's event arrives late, it can clear the operation that is currently running. Also, an item whose dispatch returns nothing leaves the rest waiting. The queue should keep moving reliably, one operation at a time.

Right now Pump dequeues a single WorkItem, calls Dispatcher.BeginInvoke, stores the result in CurrentOperation and attaches the Completed and Aborted handlers. Both handlers call ReleaseCurrentOperation without checking anything and then call Pump again. That leaves three gaps. First, the operation may already be Completed or Aborted when the handlers are attached. In that case, probably, no event arrives, so CurrentOperation never clears and the queue stays blocked. Second, a handler fires for whatever sender raised it. A late event from an earlier operation would release the one running now, and two items could then run at once. Third, when BeginInvoke returns null, nothing is running, but no further Pump call happens. The comment there assumes a "next Pump call" that may never come.

I'll put both handlers' release under pumpLocker and release only when sender equals CurrentOperation. In Pump, the single dequeue becomes a loop that continues while CurrentOperation is null and items remain. That covers null results, and it also covers operations found already finished: I release those right after attaching the handlers and let the loop move on. I keep Pump's busy test and the call to Pump after release. Tests should cover an operation that completes synchronously, a null BeginInvoke result followed by further items, and a stale sender's event leaving the current operation in place.